When a unit with an attack intellect is given an aggressive move order toward a point, it should stop and fire at enemies it meets on the way. Once they are gone it should carry on to the destination. This behaviour needs to be defined and pinned down by a test so it cannot silently regress.

The aggressive-move order on AttackAI is meant to make a unit engage enemies during the move instead of walking past them. The existing tests cover the plain move order reaching its point and reporting itself accomplished, but nothing checks the aggressive variant. I want a test built the same way: a Trooper under AttackAI at the origin, an enemy Trooper of BadFaction at 10, and an AggressiveMoveOrder toward (0, 10, 0). The Trooper's TargetPriority is set to 1 so it counts as a target.

The test checks three things. After 1.5 seconds two bullets exist and the attacker is still exactly at Vec3.Zero, so it halted to fire rather than moving while shooting. Then the enemy dies, and after a further 6 seconds the attacker stands at (0, 10, 0), so the order resumed instead of being dropped once the target was gone. The bullet count rests on the Trooper's fire rate, and the 6 seconds must be long enough to cover the travel. If AttackAI does not yet handle the halt-and-resume cycle this way, it will need a look.